The command-driven scene harness cannot exercise or show the options menu properly. There is no way to drag a volume slider. Audio sources are reported only as enabled or disabled, so music starting, stopping or changing volume goes unseen. Cursor locking and the main camera's field of view are not reported. Objects that get destroyed just vanish from the output. Saved preferences are mishandled both ways: a pref written by the same command that switches scenes is silently swallowed. We want all of these visible in the printed diff so that settings and HUD behaviour can be checked from a script.

Right now the program takes its snapshot only in the SceneManager.loaded handler, where it sets seen to a fresh State(). That snapshot includes every PlayerPrefs entry present at that moment. If a command like "apply settings and go back to the menu" writes a pref and then loads a scene, the pref is already in the baseline when the next diff runs, so it never prints. Nothing is captured before the first LoadScene either. I want prefs compared against what existed when the program started, and I want them carried across scene loads. So I take a baseline before loading. In the loaded handler I rebuild seen from the new state for every key except prefs, and keep the pref entries from the old seen. Pref keys are recognised by their "PlayerPrefs " label prefix, since State() builds them with a null object.

For sliders, the harness can already click and move the mouse, but it cannot set a value. The new "slide" command finds the object, requires a Slider on it and requires it to be interactable, so a test cannot move a control that a player couldn't. Then it assigns the value. The scene probably wires onValueChanged to an OnValueChange method on the slider's parent, and the harness probably doesn't invoke that event. I still need to check that. For now I send "OnValueChange" to the parent myself, which matches how the volume sliders are held.

Reporting also needs to cover more state. An AudioSource now prints whether it is playing and its volume, formatted with the invariant culture like the other numbers. I check it before the generic Behaviour branch. That means an audio source's enabled flag is no longer printed separately, which I accept because playing or stopped is what matters for music. CFScreen.lockCursor is always added. The main camera's fieldOfView is added only when Camera.main exists, because some scenes may have no main camera.

For destruction, the diff walks the GameObjects among the previous keys. Any of them whose (object, name) entry is missing from the new state gets printed as destroyed. This relies on State() recording each live object under the key (o, o.name). I should confirm that. A rename between snapshots would also read as destroyed, which is an edge case to keep in mind. The scene setup is gaining BulletText and TimerText HUD objects for the bonus pickups. Between them and pickups disappearing, these new lines should appear in real runs.

Tests should pin down several things. A pref written in the command that loads a scene still prints. Prefs left from an earlier run don't print at startup. "slide" on a non-interactable slider fails with its message. Sliding a volume control prints the changed volume and the pref. Picking up a bonus prints the bonus object as destroyed.